The solution has to build with the older Visual Studio 2010-era toolchain, but several files use newer C# language features and LINQ, so it fails to compile there. It should compile cleanly under that toolchain while keeping the same runtime behaviour.

This file imports `CVeLanguages` with `using static`, a newer C# feature. The import lets `RetrieveFlagJPEGImages` take a `ref List<FlagData>` with the type name unqualified. The older compiler rejects `using static`, so the import goes. The nested type then has to be written as `CVeLanguages.FlagData` wherever this file names it. I could use a `using FlagData = ...` alias instead, but spelling out the qualifier matches what I'm doing elsewhere. There, calls to `FilterIllegalPathCharacters` become `StaticUtilityFunctions.FilterIllegalPathCharacters`. The type itself stays the same, so callers passing their lists by ref are unaffected. I still need to look through the rest of this file for any other unqualified use of `FlagData` or other `CVeLanguages` members.

The same effort removes LINQ from the utility code. The descending sort by `LastWriteTime` becomes a stable insertion sort, and the file-listing helpers now call it. A build under the old toolchain is the main check. A test should confirm that files come back newest first and that files with equal timestamps keep their original order.